The handlers behind the Activate button, the shared miActivate menu item and the "Activate" entry in the main menu are all called "…_KeyDown", but every one of them is wired to a Click event and takes plain EventArgs. No key handling is involved. The names mislead anyone reading or debugging the activation paths into looking for keyboard behaviour that does not exist. I want the handler names to match the events they serve, with no change in what clicking the button or the menu items does.

Today `Activate_Button_KeyDown` calls `ActivateinOptions(1)`. It is attached to `Activate_Button.Click` when the options panel is built, and again to `this.miActivate.Click` when the menu is built. `Activate_mButton_KeyDown` calls `ActivateDevice(1)` and is attached to `mMenuActivate.Click`. Both have the `(object, EventArgs)` signature of a click handler, not a key handler. The only problem is the name, so I am renaming them to `Activate_Button_Click` and `Activate_mButton_Click`. I am not rewiring anything to an actual KeyDown event, because the behaviour everyone relies on is clicking.

The rename has to be applied to every reference at once. The `-=` followed by `+=` pattern on `Activate_Button.Click` and `miActivate.Click` exists because those objects are reused on each visit. Removal only works when the delegate points at the same method as the one added earlier, so the remove and add lines must name the same handler. A half-done rename would either fail to compile or, worse, leave a stale subscription and make one click activate twice. `mMenuActivate` is created fresh each time, so it only needs the `+=` updated. The class is probably partial, so I still need to check whether a designer file or any other code refers to the old names. A missed reference there would only surface when that code is built.

Nothing about behaviour should change. A test should pin down three things. First, one click on `Activate_Button` after visiting options several times runs `ActivateinOptions(1)` exactly once. Second, `miActivate` behaves the same way across repeated menu builds. Third, the main-menu "Activate" item still calls `ActivateDevice(1)` once per click.